In the Lanvinex telemetry message deserializer, the byte read from the stream at the top of each field loop sits in a variable called `num`. That name says nothing about its role as the field key. It should carry a descriptive name so readers can follow the key dispatch and its one-byte case values more easily. Behaviour must not change.

The deserialize loop calls `stream.ReadByte()` into `num`. It treats -1 as end of stream and switches on it against one-byte key values such as 10, 24 and 50. When nothing matches, it passes `(byte)num` to `ProtocolParser.ReadKey` to decode longer or unknown keys. The comments already explain the cases as field number plus wire type. A variable named `num` hides that it holds the raw key byte, which matters because the same byte means different fields in different messages. I'll rename it to `tag`, the term already used for this idea elsewhere in the generated proto code.

This is a pure rename inside one method. The declaration, the -1 check, the switch and the `ReadKey` argument all change together, and every comparison, cast and case value stays as it is. I'm making the same rename in the sibling Lanvinex message deserializers so they stay consistent. Existing round-trip tests should still pass without changes, since the decoding behaviour is the same, including end of stream and multi-byte keys.